When an open check is added to the active check, or when an item is split off to a line of its own, items that were already sent to the kitchen at service total appear to be sent to the order device again. Each item should reach the kitchen only once, so cooks don't prepare duplicates.

The test for adding check 1 to check 2 currently confirms the posting lines "PostAddCheck check 2" and "CloseAddFromCheck check 1", plus the receipt contents. It never checks how many times the burger goes to OrderDevice1. The burger was already sent when check 1 was service totalled. Adding check 1 to check 2 and paying probably sends every line on the active check again, including the ones that came over from check 1. The split-off test has the same gap: the fries were sent at the first service total, and the split-off line probably looks new and gets sent again. I still need to look at where the order-device send picks its lines and make it skip lines already marked as sent. Those marks have to carry over when lines move between checks or are split.

In both tests I'll assert that the order-device output matches exactly once, using a pattern against the printed shell output: "[order device OrderDevice1] Burger" for the added check, and any OrderDevice1 line mentioning Fries for the split. Exactly once pins it down both ways. The item must reach the kitchen, and it must not reach it twice. The doc comments should mention the single send too.